On a machine with several network adapters, GetMacAddress reports only one adapter's address, so the result depends on whichever adapter comes last. It should return every adapter's address joined together. The volume-serial helpers 硬盘软序列号 and C盘硬盘软序列号 also need test coverage.

Inside the adapter loop of GetMacAddress, each pass assigns a fresh string.Format of the six address bytes to StrMacAddress. The comment explains the padding: spaces in the output become zeros at the return. Because the value is assigned, not added, every adapter overwrites the one before, and only the last survives. The fix is to append with += so each adapter's twelve hex digits are kept. That is smaller than collecting the addresses in a list, and it leaves the Replace at the return working on the whole string. I still need to check that StrMacAddress starts out empty and where the separator between adapters comes from. The test expects "0A1B023C4D05:080027AABBCC".

The test should pin down the two-adapter result with that exact separator. It should also cover a configuration with IPEnabled=True but no address, where the result must be "". For 硬盘软序列号 I'll assert that drive D gives the signed value "-1975574076", that an unknown drive E gives "0", and that C盘硬盘软序列号 gives "1276980799". The example program should print both disk helpers next to 硬盘软序列号2.